Several UI manager scripts use vague field names like `temp` and `getTime`, so it's hard to tell what each one holds. Give these fields names that describe their contents, so the mission, helicopter, control and results screens are easier to read and maintain. Behaviour must not change.

In the mission-won manager, the private float `getTime` holds the value read from PlayerPrefs under "TotalTimeSpent". It is then rounded and written into the `timeSpent` text. The name reads like a method rather than data. I'll rename it to `totalTimeSpent` so it matches the PlayerPrefs key it comes from. The other select screens share the same problem: an int called `temp` stands for the current mission, helicopter or control scheme. Those become `currentMission`, `currentHelicopter` and `currentControls`. Comments and doc summaries that mention `temp` need updating too.

These are private fields, so nothing outside each class refers to them. That makes a plain rename safer than restructuring the code or adding accessors. The PlayerPrefs keys stay exactly as they are, including the lowercase "mission{n}Locked", so saved data still loads. Checks for this are simple: the project compiles, and each screen still shows the same values and the same arrow visibility at its bounds.